The recipient and message-editing code in the SMS form is hard to read. Every access to the number-edit dialog's result is wrapped in a repeated dictionary cast. The Cyrillic-text warning in the message validation compares the selected data coding against the bare numbers 8 and 24, so it isn't obvious which encodings skip the warning. I want this code tidied so the intent is clear at a glance: dialog results read directly and encodings referred to by name. Behaviour must not change for adding or editing recipients, saving contacts, or showing the encoding warning.

Today, adding a recipient builds a dictionary with number, ton and npi, passes it to frmNumberEdit, and reads the result back through ef.objectData. Editing an existing recipient does the same. Each read is written as ((Dictionary<string, object>)ef.objectData)["key"], sometimes three times in one statement. In the edit path the result then updates the Recipient, DestTON and DestNPI attributes on the XML element and the list item text. It calls sl.editRecipientInSms only when the stored ID is non-zero, and calls sl.SaveContact when the editor turns out to be the contact form. The validation code warns about Russian letters unless translit is checked or the coding from sl.ToDataCoding is (DataCodings)8 or (DataCodings)24.

Nothing here is broken. The problem is readability. The wrapping casts hide which key is being read. The magic numbers force a reader to look up what 8 and 24 mean before the warning condition makes sense. Other forms already index objectData directly, for example frmEdit.objectData["client"]. That suggests the property is already declared as Dictionary<string, object>, which would make these casts redundant rather than needed. I still need to confirm the declared type of objectData on frmNumberEdit and on the contact editor, which may share a base. If either exposes it as object, dropping the cast would not compile, and I would have to fix the property type first.

For the casts, I'll index ef.objectData directly everywhere in both the add and edit handlers. That includes setting objectData["id"] and passing it to editRecipientInSms and SaveContact. I'll keep the inner casts to string and byte. Those unbox the stored values, which were put in as byte (as in rcpt.Add("npi", (byte)1)), so removing them would change types, not just tidy. I'm not switching to a strongly typed result class. That would ripple into the dialogs and the data layer for no behavioural gain.

For the encoding check, I'll compare against DataCodings.UCS2 and DataCodings.UCS2Class0 and update the comment to say UCS2 instead of "8 or 24". The edge case that matters is that those enum members really carry the values 8 and 24. If either differs, the warning would start firing, or stop firing, for a different coding. I need to check the DataCodings definition before relying on the names. I won't add other Unicode-capable codings to the exemption. That would change when users see the dialog.

The same cleanup is happening nearby. The database class's hand-written add/remove event becomes a plain field-like event, and its Connect invokes evOnConnect directly. In the address-book form, the redundant (int) on newId, the "0 |" in the drag-drop effects and the ListView cast on draggedListView go. Those are independent of this file. None of them should alter runtime behaviour, assuming newId is already an int and draggedListView is already typed as a ListView, which I should confirm.

A test should pin down the unchanged behaviour. Adding a recipient with an empty number must add nothing. A non-empty one must call addRecipient with the entered ton and npi as bytes. Editing must update the XML attributes and item text. It must call editRecipientInSms only for non-zero IDs, with "id" set, and save through SaveContact only from the contact editor. The Cyrillic warning must appear for non-UCS2 codings without translit, and must not appear for either UCS2 variant or when translit is checked.